The folder dialog breaks in three ordinary situations. If the configured root folder does not exist, opening the dialog throws. If creating a new folder fails, for example because of a bad name or missing permission, the app crashes instead of telling the user. And cancelling the recycle-bin progress dialog while a folder is being deleted throws as well. I want the dialog to open anyway, to report creation errors in a message box, and to treat a cancelled delete as harmless.

Right now the constructor builds the tree from MyPath with DirectoryInfo and GetDirectories. Only UnauthorizedAccessException is caught, and only below the root, so a missing root throws straight out of the constructor. My fix is to call Directory.CreateDirectory(MyPath) before reading the root. It does nothing when the folder already exists, so it costs nothing in the normal case, and an empty root is a sensible starting state for a filing app. I could wrap the whole build in a try/catch instead, but that would leave the user with a dialog that has no tree. I also need to correct the comment above it, which currently says GetDirectories throws here.

The create handler calls FS.CreateDirectory with no guard. I'll catch Exception there, show "フォルダを作成できませんでした。" followed by ex.Message with AppName as the title, and return without closing, so the user can fix the name and try again. For deleting, DeleteDirectory uses AllDialogs, and when the user cancels in the shell dialog it throws OperationCanceledException by default. Passing UICancelOption.DoNothing makes a cancel quiet. The window still closes afterwards, which is fine. I'm making the same DoNothing and error-message changes in the file list view so the two views behave consistently. Tests should cover three things: opening the dialog with a root that does not exist creates it, an invalid folder name gives a message box and keeps the window open, and cancelling a delete raises no exception.